Every component in the game sets its UpdateOrder and DrawOrder with bare integers. Today that means 3 and 5 for the HUD and banner sprites, 2 and 3 for map sprites and effects, and 3 with 1 or 2 for the tile layers. The numbers say nothing about intent. To find out which layer something draws on, you have to compare it against every other file, and adding a new layer means hunting down each literal. I want these orders expressed as named, self-describing values that are shared across the game, so the layering is obvious where each component is set up.

In this file the HUD constructor builds a set of ScreenSprite instances: cigarette pack, cash stack, both bar sprites, paused, player health, level text, level number, get ready and well done. Each one gets UpdateOrder = 3 and DrawOrder = 5. Elsewhere, the tile map code gives the background layer draw order 1 and the foreground draw order 2, with update order 3 for both. Map sprites such as cigarette packs, units, explosion puffs, smoke puffs and enemy shots use update order 2 and draw order 3. The whole layering scheme exists only as matching numbers scattered across files, and the FgLayer comment has to explain that 2 sits above 1.

The cause is simply the missing shared vocabulary. XNA's DrawableGameComponent exposes UpdateOrder and DrawOrder as int, so literals were the path of least resistance. Nothing breaks right now, but the meaning of "5" is implicit. A typo like 4 would silently put the HUD somewhere unintended, and no reader would notice.

I plan to define two enums inside ResistJamGame, UpdateOrderEnum and DrawOrderEnum, and cast them to int at each assignment. I considered plain const ints on ResistJamGame, which would avoid the casts. Enums group the values, though, and make the allowed set discoverable. The casts are a small, explicit cost at the assignment site. Per-class constants would repeat the original problem, because the ordering only makes sense relative to other components. The names follow the roles the numbers already play. On the draw side, BgTiles and FgTiles cover the two tile layers, SpritesBottom covers the map sprites, and UI covers the HUD. On the update side, Secondary covers map sprites and Tertiary covers tiles and HUD.

The important edge case is that the underlying integers must not change, or the visual stacking and update sequencing will shift. The enum members therefore need explicit values that reproduce the current numbers. UI must equal 5, SpritesBottom 3, FgTiles 2, BgTiles 1, Secondary 2 and Tertiary 3. Draw order 4 appears nowhere among these literals. If I add a member for it, for example a top sprite layer, it should stay at 4, between SpritesBottom and UI, so the HUD still draws last. I also need to check that the HUD sprites still share both orders with each other. Ties in DrawOrder are presumably resolved by registration order in the component collection, so they should all keep the same value rather than being spread across new members.

Beyond this file, every other literal assignment has to switch as well: the tile map layers, the pickup sprites for each heading, units, explosion and smoke puffs, enemy shots, and whatever other components use these numbers. Otherwise the project ends up half-converted, which is worse than before. Comments that spell out the numeric relationship, like the one on FgLayer, should be reworded in terms of the names. I also want to search for any place that compares or computes with these orders numerically, in case something depends on arithmetic with them.

A test should pin the enum values to their current integers. It should also assert the relative ordering BgTiles < FgTiles < SpritesBottom < UI and Secondary < Tertiary. Then a future renumbering that breaks layering fails loudly. A quick visual check that the HUD still draws over the tiles and sprites would confirm that behavior is unchanged.